The Kushki confirmation endpoint is about to accept only notices that carry Kushki's signature headers. The site tests can send plain or bearer-token requests, but cannot build a notice signed the way Kushki signs it. They need that to check that an unsigned notice is refused while a signed one gets past the check.

The shared test helper builds requests, optionally adds a Bearer token and sends them through Cliente. There is no way to attach the X-Kushki-Id and X-Kushki-Signature headers, so a test can only reach the new 401 branch in ConfirmTransaction. To prove the check lets a real notice through, the test has to compute the signature itself over the exact body being posted. It uses the private merchant id from the test's own config, which probably needs to match the site's "kushki:privateMerchantId" setting.

I'll make it a static helper that takes an HttpContent, adds both headers and returns the same object, so a call reads inline inside PostAsync. It reads the body with ReadAsStringAsync().Result. FormUrlEncodedContent can be read and then still sent, so the signed bytes are the ones that go out. The id is fixed at "1". The test should check that an unsigned notice gets 401. It should also check that the signed copy of the same form, with a bogus token, gets past the signature and fails later with 500.